The image helpers in the VI class store frame and bitmap addresses in 32-bit integers. In a 64-bit process, addresses above the 32-bit range overflow or get cut off, so flipping, filling and copying frames can throw or touch the wrong memory. The public helpers that take raw frame pointers should accept real pointers and work at any address. Two more bugs are in the same area. Cropping a sub-bitmap ignores the starting row. The JPEG resolution reader does not recognise SOF14 and SOF15 frame headers. Both should give correct results.

Today every raw-memory helper in VI works with Integer addresses. The row flip, GetPartBitmap, GetFlipedBitmap, FillBitmap and both FillFlipBitmap overloads take Scan0.ToInt32 and do their pointer arithmetic in Integer. The pointer-based ImageFlip overloads take their frame address as a plain Integer and reject it when it is less than or equal to zero, and FillFlipBitmap also takes its frame address as a plain Integer. The copies go through kernel32 RtlMoveMemory, which has an Integer-address declaration. On a 64-bit process ToInt32 throws once Scan0 lies above the 32-bit range. Even where it doesn't throw, a truncated address, or one that reads as negative, is wrong. The "<= 0" guard can also reject a valid pointer.

My fix is to keep every running address in a Long, get it from ToInt64, and wrap it in New IntPtr only at the point of copying. The public overloads that take a frame pointer (ImageFlip in its three pointer forms, and FillFlipBitmap) change from Integer to IntPtr. Their null checks become comparisons with IntPtr.Zero, and the places that built New IntPtr(Image) just use the IntPtr they are given. The running offsets such as i * stride stay Integer products and are widened when added to the Long base. Images never get near 2 GB, so that is enough. The lDesPtr fields in the array-based ImageFlip overloads are array indices, not addresses, so they stay Integer.

For the copy primitive I drop both kernel32 declarations. CopyMemory becomes a managed function over IntPtr that copies Source into a byte buffer with Marshal.Copy and then copies the buffer out to Destination. RtlCopyMemory becomes a private Long-address wrapper around it. I could keep the existing IntPtr declaration and only delete the Integer one. Going through a buffer, though, keeps the move semantics the old alias had: overlapping source and destination still come out right because the whole source is read first. It also removes the native entry point from this code. The cost is an allocation per row, which I accept for frame-sized work. A Length of zero gives an empty buffer, and Marshal.Copy with a count of zero does nothing. The function never assigns its Integer result, so callers get 0, as they probably ignored it anyway.

Two behaviour bugs get fixed while I'm here. In GetPartBitmap the source row is computed as i * bmpStride1 + lPosition. So the crop always starts at the top of the image whatever y1 is. It should be (y1 + i) * bmpStride1. In the JPEG marker walk, the case list contains &HE and &HF where the pattern of the list clearly means &HCE and &HCF. As a result, SOF14 and SOF15 frames are skipped and their height and width are never read.

Callers need to follow the signature change. BurnBitmap and BurnBitmapNew pass image_ptr into BurnNew and UYVYBurn, so those take IntPtr and use it directly. MyFastBitmap keeps m_pBase from ToInt32, so it becomes a Long read from ToInt64. Any other code that passes Integer addresses into VI or these classes will probably fail to compile now, and it still needs a look across the project.

Tests should run on real bitmaps and unmanaged buffers so that the 64-bit addresses actually occur. For a 4x3 24-bit image whose rows hold 1, 2 and 3, the tests should pin down the following. GetFlipedBitmap and the ImageFlip overloads reverse the rows. FillFlipBitmap from an array and from an IntPtr puts row values where they belong. GetPartBitmap at (1,1) gives a 2x2 crop whose first pixel comes from the second row. ReadJPEGResolution returns width 64 and height 48 for minimal FF CE and FF CF headers.